Under Mono on Linux, nothing can find the sync engine or the background manager by name. Mono names every program it runs after the runtime, not after the program. So the check for a background sync always answers no, a running sync cannot be asked to stop, and the tray manager cannot be stopped by name. Looking these programs up by name should work on Linux as it does on Windows.

Today Is_Sync_Running_In_Background calls Process.GetProcessesByName(strSyncExecutableName) and takes any result above UBound -1 as True. The background-running check and the kill-by-name routine do much the same. On Windows the process name is the executable name without ".exe". Under Mono the ProcessName is the runtime's name, so these lookups match nothing. Bare "mono" cannot stand in as the name, because every Mono program would then match. What tells the programs apart is the command line, which holds the "name.exe" being run. So I want a lookup that keeps the ProcessName match and also accepts a process whose /proc/<id>/cmdline has a first ".exe" argument, after backslashes become slashes, with a file name equal to the name plus ".exe".

Reading cmdline can fail in several ways. There is no /proc on Windows. A process can exit between listing and reading. And a command line may hold no ".exe" at all, in which case First throws. Each failure should count as no match, not an error. A ".exe" that appears only as a later argument is still found, since I take the first ".exe" argument. The same helper is needed in the other modules that look up by name. A test should start a process whose command line carries the engine's ".exe" name and check that stopping the sync reports "Background processing has been stopped."